The project implications step keeps a row for an activity after that activity is deleted from the planning framework. The row stops being displayed, but it is never released. Every time the step is shown, and every time a report asks for the activity implications, all rows are taken off the form and put back. Rows should follow the current activities: a row whose activity is gone is dropped, surviving rows keep what the user typed and appear in activity order, and reading the implications should not disturb the form.

Today SyncRows removes every row in the `ordered` list from Controls, clears that list, then walks `GetActivityControls()`. It reuses or creates a row per activity, adds each row back to Controls and stacks them at 60. The `rows` dictionary only ever grows. An entry for a deleted activity stays there, holding its row and whatever data-change hookup `Main.AddDataChangeEvent` made. `GetActivityImplications` calls SyncRows too, so building a report also tears down and re-adds every row on the form and re-lays it out.

My plan is to reconcile rather than rebuild. First I drop the dictionary entries, and remove from Controls the rows, of activities no longer returned. A row is added to Controls only when it is first created. SyncRows then just builds and returns a fresh ordered list, which removes the need for the `ordered` field. Layout happens only when the form becomes visible, where the returned list is handed to Stack. `GetActivityImplications` just returns that list with no layout side effect. I collect the gone keys with ToList before removing them, since the dictionary cannot change while I enumerate it. This needs System.Linq. The hazard row class has the same teardown pattern, with Controls.Clear and a new Label on every refresh, so it gets the same treatment: one label per conservation value, kept in a second dictionary.

Removing a row from Controls does not undo whatever AddDataChangeEvent attached, and I am not disposing the row. Whether either matters still needs a look. A test should pin down three things. Deleting an activity and reshowing the form removes its row. Text typed in a surviving row persists across shows. The list returned follows the current activity order and carries each activity's current name.